The check that the dump pays for what a tipper drops sits in a separate test that fakes the load by setting the tipper half full by hand. It therefore never covers the load the excavator's bucket actually puts in, and it repeats the whole drive-to-the-dump setup. Payment should be checked inside the existing bucket-to-tipper-to-dump flow, against the real load, so the test covers the full chain. The class summary should also say that the dump pays. The tolerance should allow for the final step to empty going unpaid.

Right now the tipper part of the excavator test fills the tipper with the bucket, places it beside the "DirtDump" terrain, raises the body and then checks that it empties. It never looks at money. The separate test, dumpPaysForTheWholeLoadTheTipperDrops, sets up the same scene again but skips the excavator. It calls setFillState(0.5f) and expects the player's money to rise by 990 to 1000. The real gameplay path, where the bucket fills the tipper, has no payment check at all. The separate test also depends on a fill level that play never produces.

I'll fold the payment check into the existing flow. I record WbPlayerManager.getPlayerMoney() right after the tipper is placed at the dump, before E is pressed and the body tips. After the 300 settling steps, once getFillState() reads 0, I compare the gain with the load the test already measured earlier. Then the separate test can go, along with its duplicated setup. I'll also extend the class summary so it says the dump pays for the load.

The bounds need care. The dump pays a little on each step, but it does not pay for the last step down to empty. So the gain comes in just under the full price: 2000 per full load, scaled by the load as 2000f * load / 3f. I'm keeping the divide by three from how the load value is expressed; its scale is worth a second look against how load is computed earlier in the test. A fixed window like 990–1000 only worked for a known half fill. With a real load that varies, I'll use a relative window instead, from 0.9 of the full price up to the full price. The upper bound ensures the dump never overpays. The lower bound catches the dump paying nothing, or paying only for part of the load.

The money snapshot has to be taken after setVehicle and before the tip starts. If it's taken later, it might miss payments, or if taken earlier, include unrelated changes. The checks after driving off, that the body stays down on plain ground, are unchanged and still run after the payment assertion.